The typewriter effect breaks in two cases. Calling StartTypeWriteEffect on an object whose hierarchy is inactive fails, because a coroutine cannot start on an inactive object. In per-word mode, once the word index goes past the last word, reading the word info throws an out-of-range error. The effect should run in both cases without errors.

Today StartTypeWriteEffect calls StartCoroutine directly. When the GameObject is not activeInHierarchy, Unity refuses to start the coroutine. I plan to check activeInHierarchy first and, if it is false, activate the transform's root GameObject. This assumes the inactive ancestor is the root. If some intermediate parent or the object itself is disabled, activating the root is not enough, so that case still needs a look. Activating the root also brings up any sibling UI under it, which is a side effect callers should know about.

In the per-word branch, the coroutine reads _tmp.textInfo.wordInfo[wordCounter] with no check against wordCount. As the counter moves past the last word, the lookup goes out of range. I will guard both lookups with wordCounter < _tmp.textInfo.wordCount. Past the end, counter falls back to totalVisibleCharacters and lastVisibleChar keeps its default of 0. I chose this over clamping wordCounter because it shows the full text at the end instead of repeating the last word. Tests should cover starting the effect under an inactive root, per-word text with trailing characters after the last word, and empty text where wordCount is zero.